The real-time data service temporarily raises the REST service's request timeout for calls that ask for one above 1000 ms, then puts the old value back when the call ends. When two such calls overlap, the restore order can go wrong. The second call can record the first call's temporary timeout as the "old" value and restore it at the end, so the REST service keeps a long timeout for every later request. Once all overlapping calls have finished, the timeout should always return to the value it had before the first of them began, even when a call fails.

Both request methods in the service work the same way today. Each reads _restService.RequestTimeout into a local, sets the shared property to tempRequestTimeout when that is greater than 1000, and restores the local in a finally block. That is correct when calls run one at a time. RequestTimeout is shared state, though, and these calls are async and can overlap. Suppose call A saves the default D and sets TA, and call B then saves TA and sets TB. If A ends first, it restores D while B is still running. When B ends, it restores TA, and the service stays at TA permanently. The cause is that every call treats whatever value it happens to see as the baseline.

The fix I'm going for is a small reference count kept in the service, with a lock object, a counter and one saved baseline. On entry, under the lock, the call that takes the counter from zero records the current RequestTimeout as the baseline. Every entering call then sets its own temporary value. In finally, under the lock, each call decrements, and only the call that brings the counter back to zero restores the baseline. Reading the baseline, incrementing and setting all have to happen together, which a bare Interlocked counter cannot give, so a plain lock fits. No await happens inside it. Passing a timeout per request would avoid the shared property altogether, but that means changing IRestService, and that still needs a look. Both methods have to share the same lock, counter and baseline, because they change the same property.

Some edge cases. Calls with a timeout of 1000 or less never touch the counter, so they neither record nor restore anything. A failing call still decrements in finally, so an exception cannot leave the counter raised. While calls overlap, the most recently set temporary value applies to all in-flight requests. The change does not fix that, and it remains a known limitation. Any change another component makes to RequestTimeout while the counter is above zero is overwritten when the last call ends. I'll update the comment in the first method to describe the new rule.

A test should fake IRestService and start two overlapping calls with different timeouts above 1000. It should let them finish in either order and assert that RequestTimeout ends at the original value. A variant in which one call throws should give the same result.